The portfolio central form no longer builds against the current UI and data libraries. It still uses names those libraries have since renamed or moved: the cache's ticker table, the portfolio item action for adding a new item, the quotes view helper that saves and loads grid column views, the extended grid type, and the tab control's selection-changed event. The form should compile again and behave as before. Adding portfolio items, switching tabs, filling the ticker drop-down and saving or restoring grid views should all keep working, because the portfolio screen is unusable until it builds.

This form wires itself to several outside types. When a portfolio is opened it reads the cache's ticker table into `tickertable_`, which feeds the ticker drop-down of `portfolioItemControl1`. It then calls `AssignCurrent` with an "add a new item" action. The handler that receives item changes compares `action` against that same enum member, and the add-item dialog passes it into `pfitemadd.Execute`. The tab control hooks a selection event through a member named `SelectedIndegalmeZad`. I'm not sure what that name was meant to be, but `TabControl` has no such event. `EditView_Click` and the method after it build a `QuoteViewEx` to read and write user column views for `dgItems`. The designer code declares and creates both grids with the fully qualified `GARDETOR.UI.Financial.DataGridViewEx`.

The underlying problem is that the libraries moved on and this file did not. The cache now exposes `TickersByTable`. `PortItemUIAction` calls the member `Add`. The view helper is `QuotesEx`. The grid type is used without the `GARDETOR.UI.Financial` prefix. The tab control's real WinForms event is `SelectedIndexChanged`. Each of these is a compile error on its own. The sibling controls are being fixed the same way: the filter, ticker-list and indicator controls switch their combo boxes to `SelectedIndexChanged`, and elsewhere the code moves to `GetCounterInfo`, `GetIndexes` and `SummaryList`. So this is the portfolio form's share of a wider catch-up.

I'm keeping the fix to renaming the references. I could add compatibility members back into the libraries, such as an old-named ticker table property or a `New` alias on the enum. That would spread stale names back into shared code that other controls have already moved off, so I'd rather bring this form forward. For the grid I'll drop the namespace prefix in both the `InitializeComponent` creation and the field declarations. I still need to check that `DataGridViewEx` resolves through this file's usings or its own namespace, and that it doesn't collide with another type of the same name. I'll leave the handler method names like `tabControl1_SelectedIndegalmeZad` unchanged, because only the event they attach to is wrong.

The enum rename has to be complete and consistent. `AssignCurrent`, the comparison in the item handler, and `pfitemadd.Execute` must all use `Add`. If any one of them stayed on a different member, the branch that sets `p.MasterId` from the current master before the reference lookup and calculation would silently stop running for new items. The same goes for the view helper. The comment notes that the exclude list "edit;masterid;itemid;key" is repeated in two places and must match so saved views agree, so both spots must switch to `QuotesEx` and keep that string exactly as it is.

I also need to confirm that `TickersByTable` returns something that still binds as a data source with the columns named by `TickerDropDownColumns` and `TickerDropDownValue`. If its shape changed along with its name, the drop-down would build but show nothing or the wrong values. The offline-folder check before it returns 0 and doesn't touch the table, so that path is unaffected.

For verification, the form should compile first. After that, a test should pin down that adding an item through the dialog gives it the current master's `MasterId` and puts it into `dgItems`. It should check that the ticker drop-down shows tickers after a portfolio loads, and that changing tabs fires the handler. It should also check that a column view saved through edit view loads back with the same columns, which proves the two exclude lists still line up.